In the customer register form, generating an account statement for e-mail can fail without any sign of it. This affects both the normal account statement button and the external account statement button. The error is swallowed, so the user is left thinking the statement was produced and nothing is logged for support. The form should log these failures and tell the user that the statement for the customer could not be created. Separately, the sales statistics button currently breaks when no customer row is active, and it should simply do nothing. The modal date-picker and address dialogs should also be released once they close.

Right now both buPrintKontoudtog_Click and bu_external_account_statement_Click wrap the mail branch in a try with an empty catch. If anything in building or sending the statement throws, the handler just falls through. The user sees neither the "no entries in the period" message nor a success message, and we have no trace of what went wrong. Elsewhere in this project, errors are reported through Log_files.Error_log_email with a "TryCatch" tag, a timestamp made from DateTime.Now with slashes, spaces and colons replaced, and a location string. I'll follow that same pattern here instead of inventing a new logging style.

In each empty catch I'll capture the exception and log it, with a location string naming the handler plus a "(#Mail)" suffix so the two paths can be told apart in the log. Then I'll show a MessageBoxLandaro_popup using the same alert, title, caption and size as the neighbouring "no entries" popup, saying the statement for eDebitorNr.Text could not be created. That keeps the UI consistent. I'm deliberately not rethrowing. These are click handlers, and an unhandled exception would be worse than a clear popup.

bu_sales_specifics_Click reads gridDebitor.ActiveRow.Cells["DebitorNr"] straight away. With no active row, for example an empty or filtered grid, that is a null dereference. An early return when ActiveRow is null is the least intrusive fix, and it matches the fact that nothing makes sense to do without a customer. That same handler creates a SelectFromToDates form and never disposes it, and the address button's AddressesForm is shown with ShowDialog and also never disposed. Forms shown modally aren't disposed when they close, so I'll call Dispose after use. In the sales handler that goes at the end of the method, after the dialog result has been consumed. A using block would be tidier, but adding Dispose keeps the change small and leaves the existing control flow alone. The address handler still assumes an active row, and whether it needs the same guard is worth a look.

For testing, I'd force the statement generation to throw and check that an entry is written and the "kunne ikke dannes" popup appears for both buttons. I'd also click sales statistics with no selected row and confirm that nothing happens and nothing throws.